When pallets are reloaded several times in quick succession, an older load can still finish and fill the collections, so the view can show stale or mixed results. Any load that has been superseded should be dropped quietly. Also, when a pallet operation or a load fails, the user sees only the loading indicator stop and gets no explanation. The error message should be shown in the view's window, and after a failed operation the list should refresh to match the real data.

At present the method that loads pallets waits 200 ms before it reads `this.CancellationTokenSource.Token` into `_currentCancellationToken`. The comment there admits the consequence: a newer load that starts during the delay cannot cancel this one. After `_loadPallets` returns, the results go straight into the collections with no check, so a superseded load still writes its pallets. I plan to read the token into a local before the delay, pass that local to `_loadPallets`, and return without touching the collections if it is cancelled by then. I use a local instead of reading the shared field again, because a newer load overwrites that field, and the older load would then test the newer token.

Both catch blocks catch `Exception` without naming it, so they only clear `IsLoading` on the dispatcher. I will keep the exception and show `ex.Message` through `DialogManager.ShowMessageAsync` on `this.Window` cast to `MetroWindow`. In the first block the window can be null when rows are produced in bulk from the production manager, so I guard the dialog there and then call `LoadPallets()` so the list matches the database after the failed operation. The second block shows the dialog with no such guard; whether `Window` can be null on that path still needs a look. Tests should pin down that a load cancelled after `_loadPallets` returns adds nothing, and that a failure in the first operation triggers a reload.